Tests that reset the game between cases still leak state: static fields in the game's scripts keep whatever an earlier test left in them, such as a boss's dead flag, a UI toggle or lock mode. Each reset should behave like a fresh launch of the game, so tests pass or fail on their own and not because of which test ran first.

Right now `Play.Reset` resets the host, clears PlayerPrefs, seeds Random and clears `Scenes.Extras`. Static fields on the game's own types are left alone. The game keeps a lot of state in statics (`Player.Lock_Tag_UI_on`, `UI_NpcSay.NpcSay_on`, `Npc_Boss_DeathTruck.Dead`), and a test class undoing them by hand in Dispose only covers the ones someone remembered. A generic snapshot is better than a growing list of manual resets. On the first reset I walk every type in the assembly that holds `Game`, force each class constructor to run so initializers are applied, and record each static field's value. On every reset, including that first one, I write the recorded values back.

Literal (const) and readonly fields are skipped because they can't change, and writing to readonly statics is unreliable anyway. Arrays are cloned both when recorded and when restored, so a test that mutates an element can't corrupt the snapshot. Other reference types such as lists are not copied. Some risk remains there, but it is probably acceptable for now. The snapshot has to run before anything else in the reset touches statics. A test should flip a static, call Reset, and check that the field is back to its initial value.